In the media library's change handler, the delete and rename branches both group files by drive into a variable named `byDriveX`. The name is unclear and the same name appears in both branches. The variables should say what they hold so the handler is easier to read and maintain, with behavior left exactly as it is.

Right now the handler deals with `e.Delete` and `e.Rename` separately. Each branch builds a LINQ grouping keyed on `MediaLibrary.GetDriveNamePart`. For deletions the key comes from the file itself, and for renames it comes from `file.OldName`. Each branch stores its grouping in a local called `byDriveX` and then loops over it, looking up each drive with `mediaLibrary.FindConnectedDrive(group.Key)`. The "X" suffix is unclear. Because both branches use the same name, a reader cannot tell which kind of change the grouping holds without scrolling up to check.

I'll rename them to `deletionsByDrive` and `renamesByDrive` and update each `foreach` to match. That is all. The queries, the grouping keys and the loop bodies stay as they are, so the result is the same. Both locals live in separate blocks, so the names never clashed, and no other code refers to them. Merging the two branches into one helper is a larger change than this cleanup calls for. No new test is needed beyond the existing behavior still passing.